The limit/message acquisition node does not line up with the current shared model types. It still uses the old enum member names for message output places, configuration status severities, program types and script languages, and it imports a namespace it no longer needs. It should use the member names the model and shared libraries define today, so that the acquisition model builds cleanly alongside its sibling classes. Its behaviour must stay the same: the same warnings, the same flag tests and the same recorded macro values as before.

This class reads and writes a MessageOutputPlaces flags value and derives booleans from it. OutputPlaceUserInterface and OutputPlacePopupWindow mask the stored value and compare the result against the empty member. The setter records only the flags that toggled, for outputToWindow, outputToChannel, outputToPopup and outputToScript. The getter falls back to the empty member as an int when nothing is stored. Every one of these spots names the empty member None. The sibling range node now reads its upper and lower output places with Nowhere as the default, so the empty member is probably called Nowhere in the shared enum now. I will rename every reference in this file to match.

SetStatus builds its list of ConfigurationStatusInfo entries with StatusType.Warning. The profile file generator now compares against STATUS_OK and STATUS_WARNING, and the range node uses STATUS_ERROR, so the status members probably follow that upper-case naming. Every warning here becomes STATUS_WARNING. That covers the source channel, the comparison formula, the output channel, the output and reset values and their range checks, the program and script checks, and the two image checks. Severity does not change: each entry stays a warning. The image-path warning is still created without the node reference, and I leave it that way.

The program check switches on ProgramType. Its cases name Program, Script and ScriptPslx. Elsewhere, RunProgram is now called with ProgramType.Script, so Script is still a member and keeps its case. Program becomes ExecutableFile and ScriptPslx becomes ScriptFile. The bodies stay exactly as they are. An executable path warns only when the file is missing and the path is not empty. A script warns only when it is named, does not exist, and its configuration is otherwise valid. I will check that ExecutableFile and ScriptFile really have the meanings the old names had, because a wrong mapping would quietly send scripts down the executable branch or skip them.

The macro-recording path switches on ScriptRecorder.Language, and only one language produces a hierarchy path through IMacroRecording. The case currently names ScriptLanguage.PSL. The member that belongs there now appears to be VBScript. The comment above it still says that only PSL produces a path, so I need to look at the ScriptLanguage enum and confirm whether that member stands for the same language. If it does not, this case becomes a behaviour change rather than a rename. Either way the comment needs a look so that it matches the label.

The MalPool using goes away. Nothing that remains in this file should depend on it, but I still need to check that no extension method or type from that namespace was being resolved through it. I considered adding aliases or helper constants that map old names to new ones. Direct renames are simpler and match what the sibling files are doing, and they avoid leaving a second vocabulary in the codebase. Other files in the assembly are moving to the same names, and any remaining references to None, Warning, ErrorWrong, RangesType, ControlBlock or the old ProgramType members will need the same treatment.

A test should pin down that a node with no stored output places reports both OutputPlaceUserInterface and OutputPlacePopupWindow as false. It should check that moving from MessageWindow to MessageWindow|PopupWindow records only outputToPopup as true. A node with no source channel should produce a STATUS_WARNING entry, not an error. ExecutableFile with an empty path should produce no warning. The script-path method should return a path only for the language that the VBScript case covers.